The follow plane misbehaves. While the car keeps touching its back trigger, the plane keeps starting new jumps instead of resting after one. Its distance to the car along x and z can also be stale after a positive offset. The plane should jump once, idle, and use the current distance.

In the update logic, Magx and Magz are the car's offset from the plane. TMagx and TMagz are meant to hold their absolute values, but they are only written when the offset is negative. When the offset is zero or positive, they keep whatever was there before, often the flipped value of an older negative offset. The fix is to always assign the raw offset first and then flip it if it is negative. That is simpler than adding an else branch.

OnTriggerStay fires every physics step while the CarBack collider overlaps. Each time, it sets TriggerHit and starts another MoveBack coroutine, so jumps stack up during the idle period. I will check TriggerHit before starting a new one. That relies on MoveBack clearing TriggerHit once its idle ends, which I still need to confirm. I prefer this guard to stopping and restarting the coroutine, because stopping would cut off a jump part way through. The test should hold the car in the trigger during the idle and expect the plane not to move. After the idle, a fresh stay should trigger a jump again.